In the group properties window, the only way to move between pages (General, Members, Member Of, Managed By, Security and the three Exchange mail pages) is for the user to click the matching toolbar button or menu item. Code inside the form that wants to show a given page, for example to open on a specific page or to return to one after an action, has to fake a click or copy the whole block of panel toggling. Each page should be reachable from within the form, with exactly the same result as clicking it today.

Today every page switch in PropiedadesGrupo lives directly inside an event handler. MembersToolStripButton_Click, MemberOfToolStripButton_Click, GeneralStripButton_Click and the Managed By and Security handlers each hide the other panels, dock their own panel with DockStyle.Fill and make it visible. The three Exchange menu handlers do the same for ExchGeneralPanel, EchMailPanel and ExchAdvFeaturesPanel. They only act when tieneMAilbox is True, and otherwise the click does nothing. Because the logic sits in handlers with sender and EventArgs parameters, the rest of the form cannot ask for a page without going through a UI event.

The fix I want is to move each handler's body into its own parameterless private routine, one per page, and have the handler just call it. I considered two alternatives that the code suggests. The first is to call the handlers directly with Nothing arguments or to use PerformClick, but that ties internal navigation to controls and events, and for the mail menu items it drags the mailbox check along whether the caller wants it or not. The second is a single routine that takes the target panel and hides all the others. That would remove the duplication the summary comments complain about, where every handler lists every panel. But it changes the shape of every page switch at once. Moving each body as it is keeps behaviour identical and easy to review, and it still leaves room to merge them later.

For the Exchange pages, the tieneMAilbox check stays in the menu handlers. The new routines only do the panel toggling. A future caller that uses them directly has to check the mailbox condition itself, otherwise it could show a mail page for a group without a mailbox. I'll keep that in mind when I wire up any internal caller. The bodies move unchanged: the same panels are hidden, the same one is docked and shown, in the same order. Only the selected panel gets its Dock set, as before.

The same treatment applies in the other part of the partial class, to ManagedByToolStripButton_Click and SecurityToolStripButton_Click. Otherwise two of the pages would still be reachable only through clicks. The panel list inside each routine still needs a look, to confirm that every panel is named in every routine. The comment about adding new panels everywhere still applies to these routines, since I am not consolidating them now.

Naming follows the pages: Members, Member Of, General, Managed By, Security, and for Exchange the general, mail address and advanced features pages. The Exchange general routine gets a shorter, slightly clipped name, which is fine because it stays private. None of this is visible outside the form, so no designer or caller code elsewhere needs to change for the handlers to keep working. They still carry their Handles clauses.

A test, even a manual one, should confirm that each toolbar button and menu item still leaves exactly the intended panel visible and docked to fill. It should confirm that the three mail menu items still do nothing when the group has no mailbox. It should also confirm that calling each routine from code gives the same panel state as the matching click.